On Form 740-NP page 2, several row labels are never given a position, so they pile up on top of each other in the top-left corner of the main group box. Some amount entries therefore have no caption or line number beside them. The entry for line 30a sits away from its caption. The five totals under the two credit and income lists are not shown under their columns. The page should read like the printed form: every entry has its line number, its caption and a "$" on its own row, the totals sit beneath their columns, and nothing is stacked in the corner.

Today the page's controls in gbxStateMain are built with no layout for a number of labels. Each of those keeps the default location of Point.Empty, which is why they overlap at the box's top-left. Nothing moves them later, so any amount editor whose caption is one of these labels appears on its row with no text next to it. txtKyIncTaxWithheld is also not on the same row as lblKyIncTaxWithheld. The summary labels lblSumAmount1 through lblSumAmount5 are never added under the grids.

Placing each label by hand with fixed coordinates would work, but it is brittle, and I don't know for certain which label belongs to which editor. The constructor already tags every editor. Its help Tag ends in "LN" plus the line number. Its ButtonsRight[0].Tag holds a '#'-separated string whose second part is a readable caption, as in "Enter angel investor credit (Primary)". The ttmSTKY tooltip text usually matches the start of the label meant for it. So I'll derive the rows from data the form already carries, and I'll run the layout only after the constructor has set those tags. It must also run before the listener region, so the new method gets called right where the tags are finished.

The method first collects every label still at Point.Empty and removes it from the box. Labels that nothing claims then simply disappear instead of cluttering the corner. Next it aligns txtKyIncTaxWithheld with its caption, borrowing left, width and height from txtKy2002EstiPayment. For each UltraMaskedEdit it checks whether a non-empty label lies wholly to the left and within 6 pixels of its top. If none does, it adds three labels on that row, styled and sized after line 30a's own labels: the line number (modelled on label40), the caption (modelled on lblKyIncTaxWithheld) and a "$" (modelled on label32). For the caption it prefers a removed label whose text starts with the tooltip. If that fails it builds one from the button tag.

There are a few edge cases. An empty tooltip must not match every label, so I require a non-empty tip before comparing. An editor with no buttons would throw on ButtonsRight[0]; probably every editor here has one, but that is worth a look. Two editors with the same tooltip prefix could pick the same label, and re-adding it would just move it to the second row. I accept that for now but may check it. The loop iterates over a copied array, because it adds controls to the collection it reads.

For the totals, each label maps to one grid column: LLECrd, LLEIncome, OSCInc, OSCTax and GamLoss. I find the column's grid and compute the x offset as the grid's left plus the widths of the visible columns with a lower DisplayIndex. The label goes 2 pixels below the grid, as wide as its column and 15 high. This follows the column even if the grids' column order changes.

A test should open the 740NP2 node with KY filing on and assert two things. First, no label in gbxStateMain remains at Point.Empty. Second, every UltraMaskedEdit has a label longer than four characters to its left whose top is within 6 pixels of the editor's. The length threshold matters so that the "$" and line-number labels alone don't satisfy the check.